The CNAB layout classes spell out enum types in full, for example CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eTipo_Inscricao_Empresa, even though each class already sits inside that namespace tree. This makes the declarations long and hard to scan. The enums should be referenced by their short, namespace-relative names. The records these classes write must stay byte-for-byte the same.

In this SICOOB C240 class, Empresa_Inscricao_Tipo and its backing field myEmpresa_Inscricao_Tipo name their enum through the full CALTARIX.Bancario.CNAB.Std prefix. The field still defaults to CNPJ, and per its comment it is written as one digit at position 018. Because the class lives in CALTARIX.Bancario.CNAB.Std.SICOOB.C240, lookup of clsTipos_Enum walks outward and should reach Std.clsTipos_Enum. That is the same type, so I can drop the prefix and leave the type, the default and the output unchanged.

The one risk is resolving to the wrong clsTipos_Enum. There is also a CALTARIX.Bancario.CNAB.clsTipos_Enum, used by the CAIXA C240 classes. So a nearer namespace or an import in each file could shadow the intended one, and I need to check that per file. I'm doing the same cleanup across sibling files. There I also drop `using static clsTipos_Enum` directives and the `ws` alias that look unused, which the build must confirm. A clean compile plus an unchanged generated header line, including the CNPJ digit at 018, should pin this down.